The embedded-resource entries behind the CMake project tree have members with unclear single-letter names: c, d, e, f, a, b, plus a nested path object whose c and e fields hold the full path and the file name. Every consumer has to guess what these mean. That includes the resource tree nodes, the BSP and configurable-item filters that hide resource files, and the project loader. I want an entry type with self-describing members (resource name, full path, file name, target, owner, header, section), so this code is readable and safe to change. Behaviour must stay the same.

Today the project loader reads each name in the resources list. For each one that has a SOURCE_FILE property, it builds a ResourceEntry with these fields: c is the resource name, d is the resolved path object from rmt.g, f is the owning component, e is the target looked up from projects, and a and b hold RESOURCE_HEADER and SECTION. Consumers reach through this layout. EmbeddedResourceItem builds its ItemUri from ext.d.c and picks ext.c or ext.d.e as its caption depending on ResourceDisplayMode. BspNodeBase normalises x.d.c to hide resource files. ConfigurableItemBase does the same through file.f.m. Nothing in the names tells you which field is which.

I will introduce a plain type with named public fields. FullPath is stored as a string, taken from the resolved object's c at load time, and FileName is derived from it with Path.GetFileName. I considered putting readable accessors on top of the existing nested path object. I chose not to, because the consumers only ever need the full path and the file name, and flattening these removes a whole layer of guessing. One thing I still need to confirm is that Path.GetFileName gives the same value the old d.e did. If d.e was computed differently, the caption in display-mode-other-than-0 could change. ToString falls back to FullPath when Name is null.

Everything that touches the type must move with it. That means the loader's list and its null-owner check (now Owner), the CreateViewModel switch case, both EmbeddedResourceItem classes, and the two hide filters. Tests should pin down four things. First, the node URI comes from the full path. Second, the caption is the resource name in mode 0 and the file name otherwise. Third, resource files are still hidden when paths differ only in case. Fourth, a resource without SOURCE_FILE is still skipped.